The world tests subscribe to the static prop throw, impact and vanish events, but their cleanup never runs. The test runner disposes through the base class, and the class's own Dispose only hides the base method, so handlers pile up across tests and can log into later ones. The picnic hunt is also covered by two overlapping tests, one of which sets up the drop by calling the holder and moving the goose directly. Cleanup should run reliably, and one test should cover the whole picnic hunt through real play.

WorldTests derives from TestEngine, which implements IDisposable with a plain, non-virtual Dispose. WorldTests declares its own Dispose with `new`, where it removes its Log and Vanish handlers from UntitledGooseAPI.OnPropThrowEvent, OnPropImpactEvent and OnPropVanishExpectedEvent. The runner disposes through the IDisposable interface, which maps to TestEngine.Dispose, so the hiding method probably never runs. The handlers stay attached to static events, and because every test builds a new instance, each one adds another set. Later tests can then pick up extra log lines, which matters for counts such as CountLines.

The fix is to make TestEngine.Dispose virtual and turn the WorldTests method into an override, so a call through the interface reaches the subclass. Re-implementing IDisposable on WorldTests would also work, but a virtual base method is cleaner and lets other fixtures hook cleanup the same way. With an override, the base cleanup (EngineLoop.Reset, restoring the console output) runs only if the override calls base.Dispose. I still need to check that the rest of the method does that after unsubscribing, or base teardown stops happening for this class. I also need to check whether any other TestEngine subclass hides Dispose with `new`, since those would have the same problem.

The two picnic tests overlap. BallDroppedAtThePicnicAwardsItsSubGoal gets the ball there through real input: GrabBall, stick movement, then "press grab". HuntCountsAHeldPropOnlyWhenDroppedInsideRevokesAndCompletesOnce gets there by calling holder.PickUp and placing the goose at a set position before the drop. I'll keep the input-driven setup and move the later checks onto it, then delete the older test. Those checks are that moving the ball to the Shed revokes the subgoal, that the ball and hat together at the Picnic fire picnicComplete, and that a later departure changes nothing.

The merged test has to pin down several things. Nothing is awarded before the drop, and exactly one award line appears after it. Exactly one unaward line appears once the ball leaves. The picnicComplete listener fires exactly once. Once the hunt is complete, moving the hat away leaves the listener count at one and produces no unawardSubGoal-hatAtPicnic line. The counter needs to be registered right after StartGame, so that it counts the completion event once the ball and hat are both at the Picnic.